The account closing screen calls the service to load transfer details, but nothing happens when the plain (non-auto) request completes. The returned details never reach the form. The screen should react to that completion and show the loaded details, just as it already does for the auto variant.

In the constructor, this client file attaches handlers to many `_MastersSrvClient` completion events. Among them are `GetAccountClosingTransferDetailsAutoCompleted` and `GetAccountClosingDefaultDetailsCompleted`. `GetAccountClosingTransferDetailsCompleted` gets no handler. When the screen issues the non-auto transfer-details request, the reply arrives and is dropped. The fix is one more `+=` in that same block, wired to `_MastersSrvClient_GetAccountClosingTransferDetailsCompleted`. I still need to confirm that this method exists and fills the controls the way the auto handler does. If it doesn't exist, I have to write it.

A comment in another file warns that `+=` on a reused client attaches the handler again on each call, so it runs once per attachment. I keep the subscription in the constructor with its siblings for that reason, and do not attach it at the point where the request is sent. A test should pin down that one request raises one handler call, and that the form ends up showing the returned transfer details.